When a device's name is longer than what fits in a single WebSocket receive buffer, fetching device information does not return the full name. It should. The client should read the whole message before parsing it, so that long names come back intact.

The new test sets a 1100-character device name through SendSetWebSocketCommand, checks that the set is answered with OK, and then checks two things: that FetchDeviceInformationAsync completes within the timeout, and that service.Name.Value equals the name exactly. This suggests the receive path probably treats one ReceiveAsync call as a whole message. With a fixed-size buffer, a large payload arrives as a fragment, so the JSON is either cut off and fails to parse or the fetch never finishes. I still need to check the receive loop and the buffer size to confirm this. I expect the buffer to be smaller than 1100 bytes.

The fix is to keep reading until EndOfMessage and add each chunk to a growing stream before decoding. I am not choosing to just enlarge the buffer, because any fixed size moves the limit instead of removing it. Edge cases are multi-byte UTF-8 characters that get split across chunks, so I decode only after the whole message is in, and a close frame that arrives in the middle of a message. The test should pin down both that the fetch finishes and that the whole name is preserved.